The report controllers repeat the same permission-fallback block in many actions, and the local names in it say nothing about what they hold. Here it is `temp` and `menu`, elsewhere `urls`/`dt`, `childpath`/`chldpaths`, `result1`/`a_mn`, and `url` or `mn` for the page's menu name. Someone reading why a user gets sent to a given page has to work out each time that the split value is a "Controller/Action" pair. I want these blocks to use clear, consistent names across the controllers. Behaviour must not change at all.

In each action of this controller, when the role's menu list does not contain the page and `pageMenu.Count > 1`, the code calls `getOneMenuName` with the Identity user id. It stores the result in `temp`, splits it on '/' into `menu`, and returns `RedirectToAction(menu[1], menu[0])`. The name `temp` hides that this is the user's first menu entry. The name `menu` is easy to confuse with `pageMenu`, though it is really a controller/action pair. The comments beside these lines explain that element 0 is the controller and element 1 is the action, and they name `menu[1]` as the index that throws when there is no '/'.

I'm renaming `temp` to `firstMenu` and `menu` to `controllerAction` in all four blocks. I'm also updating the comments that mention `menu[1]` so they stay accurate. The sibling controllers get the same names in their blocks (`urls`/`dt` and `childpath`/`chldpaths` become `firstMenu`/`controllerAction`), which lets one reading carry across all the report pages. In those files the role and menu-name locals also become `sessionRole`, `roleId`, `menuName` and similar names.

The code itself suggests a different fix: pull this duplicated fallback into one shared helper on the base controller. That would reduce the copies. But it changes the structure of every action and widens the review. I want something purely mechanical that cannot alter which page a user lands on, so I'm keeping the copies and only renaming.

Edge cases stay exactly as they are. A `getOneMenuName` result without '/' still throws on index 1. A count of one or fewer still takes the else branch. I'm not guarding against these here, because that would be a behaviour change; it belongs in separate work. The only things to check are that every use of the old names in each block is replaced, and that nothing outside the block shares those names. The compiler will catch any leftover reference. A test would pin down that a user whose role lacks the page, and who has more than one menu entry, is still redirected to the action and controller parsed from `getOneMenuName`, in the same argument order as before.